In the EtherCAT slave edit tab, CoE object dictionary sub-entries flagged as read-write are treated as not writable. Only write-only entries can be written today. Read-write entries should be writable too, so users can edit parameters that the device allows them to change.

At present, CanWrite walks entry.Flags and returns true only when it finds ECoeOdFlags.WriteOnly. An entry whose access flag is ReadWrite falls through the loop and is reported as not writable. That is wrong, because read-write access plainly includes write. I will add ReadWrite to the same comparison inside the loop rather than restructure the method. The early-return shape stays, and an empty Flags list still returns false. I will also update the doc comment so it states both flags.

I should check whether any other ECoeOdFlags members imply write access, for example per-state variants. That needs a look at the enum, though I am only covering ReadWrite here. I should also check the callers, since UI elements that were disabled for read-write entries will now become editable. Tests should pin down these cases: WriteOnly gives true, ReadWrite gives true, a read-only flag gives false, and empty flags give false.